In the service method GetProcessByString, the local variable holding the returned ServiceOperationResult is named runTestResult, even though the method searches for a process by text and has nothing to do with running tests. The misleading name makes the method harder to read and maintain. It should get a neutral, accurate name, and behaviour should stay exactly the same.

GetProcessByString builds a ServiceOperationResult and returns it early with SearchTextEmpty and null Data when the text is null or empty. Otherwise it raises OnGetProcessByString with an args object and sets either SearchPidError with the error message or Success with args.Pid. Throughout, the result is held in a local called runTestResult. That name looks carried over from unrelated test-running code and hints at a meaning the method doesn't have. I'm renaming it to plain result, which fits a method whose only job is to fill in and return this one object. A name tied to the search, something like searchResult, would also work, but result is shorter and nothing else in scope competes for it.

This is a local rename only, so the status values, the messages and the Data assignments all stay the same, and no callers or other files are affected. It's worth checking that ExportHar doesn't use the same misleading name. No new test is needed. Existing tests of the empty-text, error and success paths should pass unchanged.